When the initial project setup fails while it creates shared parameters, for example because an exception is thrown partway through, the document's shared parameter file setting is left pointing at a temporary file, and that temporary file stays on disk. The user's original setting should always come back, and the temporary file should always be deleted.

Right now the method saves the current shared parameter file path. It then writes a temporary file from dataSync.GetSharedParameterFileContent() and points doc.Application.SharedParametersFilename at it. Next it gathers the categories and creates the parameters, storing the Shared and Missing results. Only at the very end does it set originalSharedParameterFile back and call File.Delete on the temp path. If anything in between throws, such as GetSharedParametersCategories, the parameter creation, or a Revit API error, the restore and delete never run. Revit is then left with the wrong shared parameter file, and a stray temp file remains.

I'll put everything after the temp file is assigned inside a try, and move the restore and delete into a finally. Exceptions still reach the caller as they do today. I'm not catching them, because the caller's existing error reporting should stay the same. A test should force a failure during parameter creation. It should then check that SharedParametersFilename equals the original value and that the temporary file no longer exists.